The dungeon code carries a lot of public members that nothing calls, in the skills UI panel and elsewhere: counters, Contains and Get lookups, Show wrappers, and query helpers. They clutter the API and suggest behaviour the game never uses. Remove the unused members so the surface matches what is actually used, with behaviour unchanged.

In the skills panel in Mechanicus.Dungeon.UI, IsDisabled and Count are pass-through getters. Show(nodeControllable) only forwards to Display. IsShining checks shiningSkills but nothing calls it, as far as I can tell. The other classes follow the same pattern: HasDoneAction, the skill list's Remove/Clear/Enable/Disable, GetLords, IsTriggerable, DoNotStopMove, the platform path stepping, the line VFX Show/SetPath, the registry Get/Count, the grid's GetConfig/Contains/GetWalkableNodes, and an unused TurnEntityControllableCtan constructor. I am deleting these rather than marking them obsolete. They have no callers, and keeping them means someone has to keep them correct.

The backing fields stay where other code still uses them, for example isDisabled and shiningSkills in the panel, and disabledSkills through IsEnabled. I still need to check whether fields such as isDisabled still get read anywhere. Doc comments that mention removed members need updating, like the action summary that names HasDoneAction. Imports that are now unused also go, such as Mechanicus.Dungeon.Entities in the Ctan turn file. Prefabs, serialized data, or reflection and UnityEvent bindings might still reference these names, so I should search for them before deleting. The real test is that the project compiles and play behaves the same. No new unit behaviour needs to be pinned down.